In AIMovement, the counter that ensures only the first speed roll uses the narrower range is named `num`. The name says nothing about what it tracks, so readers have to lean on the doc comment. Give it a self-explanatory name without changing behaviour.

The `speed()` method checks the field `num`. When it is at least 1, `AIspeed` is drawn from the float range 20f to 40f. Otherwise the narrower nested int range is used and `num` is incremented. The counter only records whether a speed has already been rolled, and a name like `num` hides that. I'm renaming it to `speedRolls` so the condition reads as what it means. I'm keeping it an int counter rather than switching to a bool like `hasRolledSpeed`. That keeps the change a pure rename with identical semantics, and it stays consistent with the existing doc comment that says it "counts rolls."

The field is private by default, so outside references are unlikely. I still need to search the class for any other uses of `num`. A rename touches nothing else: the ranges, the increment and the first-roll behaviour stay the same. No new test is strictly needed. If one exists, it should confirm the first call yields an integer-valued speed from the narrower range and later calls fall in 20–40.